The headless harness cannot run the polymetallic flotation experiment (the Galvitec_DJS scene). Asking for that scene gets no setup at all, so a session that logs in, opens DJS, sets the zinc-sulfate dose and clicks through grinding, conditioning, roughing, cleaning and filtering never produces a result. I want that run to work end to end. It should show the copper-sulfate dosing message and write the DJSFX2.xlsx report with the correct dose block. This workbook is the output users check against the real simulator.

The scene switch in Scenes only knows the scenes it already lists, and for anything else it returns false. So the DJS scene needs its own case. It sets the "kuang" size to 6 and calls Experiment with the DJSFX/djs prefixes, the list of clickable devices and the cross-links between scripts, such as KaiQiFuXuanJi.weiMeiCao pointing at WeiMeiCao and QianTongZhongKuangCao.QianTongFenLiCao at qianTongFenLiCao. It also passes the plain named objects the UI script expects, the pens, the panels, the *.name labels and jiaKuangJiang. Then it calls Wire() and returns true, like the other cases.

Today only the device loop in Experiment gives an object a SpectrumController and a HighlightableObject. The DJS scripts link devices to other objects, and one of those, qianTongFenLiCao, is not a device. Probably some of that code asks those linked objects for these components. I could add the components per scene to each linked name, but that breaks as soon as another link is added. I'd rather add them once, in the shared builder that already adds Animator, Animation and ParticleSystem, so every built object has them. They then have to come out of the device loop. The loop's objects presumably pass through that same builder, so keeping the calls there as well would give devices a second copy of each component. The BoxCollider stays in the loop, because only devices get clicked. The scenes that already work should still have every component they had before, but they need a quick run to be sure.

A test should play the full DJS click sequence, with a wait after each click, and then press the read-out button. It should assert the "锌粗选加入硫酸铜 1000g/t" message, that DJSFX2.xlsx is written, and the values at the start and end of the D7:G13 block.